In both selection-removal paths, the evidence collected from the selection state must be the view model's own list of error messages. Today it is the state's collection itself, so the view model depends on that collection's exact type and on the state never changing it afterwards.

Both selection-removal paths assign `stateSelection.ErrorMessages` directly to `evidence`. One path sets the racking-region error message. The other runs the `SelectedFormsBlankedNeedles` removal. In both, `evidence` shares the state's collection instead of holding its own. Related code in this area is being moved to new signatures: a five-element tuple from `GetFormDataAtPosition`, `out` in place of `ref`, and a renamed `Rect` property. So `ErrorMessages` is probably no longer exposed as the concrete list type that `evidence` is declared as. Even if it were, holding a live reference lets later changes to the state alter what the view model reports.

I prefer materialising a copy with `ToList()` in both branches over changing the declared type of `evidence`. Downstream consumers probably expect a list, and a copy keeps them unchanged. I need to confirm that `System.Linq` is imported. I also need to check whether `ErrorMessages` can ever be null, because `ToList` would then throw where the plain assignment did not. An empty collection simply gives an empty list. A test should check that `evidence` holds the same messages in the same order. It should also check that changing the state's messages afterwards leaves `evidence` unchanged.